Several private lookup helpers in the tank controller have names that hide what they do. GetChild2 and GetChildSprite2 differ only by a number, yet one returns a tk2dStaticSpriteBatcher and searches inactive children, while the other returns a sprite and skips inactive ones. The parameter "Check" in GetChild reads like a verb, not the root of the search. Anyone reading the laser setup cannot tell from a call site which lookup they are getting. Please give these helpers and parameters names that state their return type and search scope, without changing any behaviour.

Today the tank controller has three child-lookup helpers. GetChild(Transform Check, string name) walks Check.GetComponentsInChildren<Transform>() with no argument, so inactive children are skipped. It returns the first transform whose name matches, or null. GetChild2(GameObject, string) returns a tk2dStaticSpriteBatcher and passes true, so it also finds hidden objects. GetChildSprite2(tk2dSprite Parent, string ChildName) skips inactive children. The laser setup calls it once per beam to scale the "tou" child. That happens in the Light level 1, 2 and 3 branches of the tank-kind blocks, and twice per branch for HighTank, which has both Lasser and Lasser1.

The trouble is in the names, not the logic. A "2" suffix says nothing about how the two methods differ. One differs in return type and the other in whether hidden objects are searched, and that second point matters most to a caller. The comment on GetChildSprite2 warns that a hidden "tou" gives null and the chained GetComponent then fails. Nothing at the call site tells a reader this. "Check" as a parameter name is similar: it sounds like an action, while the value is the root of the search, and the comment above the loop already has to explain that the root itself is included.

I'm going to rename and nothing else. GetChild keeps its name, and its parameter becomes root. GetChild2 becomes GetChildBatcher, which names what it returns. GetChildSprite2 becomes GetActiveChildSprite, which names what it returns and that only active children count. I could merge the lookups into one generic helper with an includeInactive flag, and the shared shape suggests it. But that would change signatures and possibly search scope, and the point here is to keep behaviour identical while making it readable. The comments inside the bodies stay, with "Check" replaced by "root" where they mention it.

Every call site of GetChildSprite2 is in the laser configuration: Lasser in the first two tank-kind blocks, and Lasser plus Lasser1 in HighTank. I'll update each one and leave the widths alone: 0.3, 0.6 and 1 for the tou child, and the same widths with height 4 for the beam itself. I still need to search the class for callers of GetChild2 and GetChild so none are left pointing at the old names. These are private methods, so callers elsewhere are unlikely, but a grep is cheap. Other controllers with a GetChild(Transform Check, ...) or a SetActive(bool la) helper probably deserve the same parameter renames for consistency. Those are local parameter names with no effect on callers.

One edge case I'm noting but not touching: GetActiveChildSprite can still return null if "tou" is inactive. In the branches I read, Lasser or Lasser1 is activated with SetActive(true) before the lookup. Whether "tou" itself can be hidden at that point still needs a look. The new name at least makes that dependency visible. Any change to it would be a separate behavioural change.

A pure rename is checked mostly by compiling. Beyond that, a test should fix the visible behaviour of the laser setup. For each tank kind and for Light levels 1, 2 and 3, the beam sprite's scale and its "tou" child's scale should match the widths above. For HighTank, both beams should get them. GetChild should still return root itself when root's name matches, and null when no active descendant matches. GetChildBatcher should still find an inactive batcher.